The cube designer's dimension editor no longer lines up with the member-type and filter-type enumerations it uses. It checks and assigns enum members that do not match the current definitions, so the project will probably not build, and the ranges panel and member filters cannot be relied on. The designer should use the current names so that range-based dimensions show the ranges panel and list or range filters save and reload correctly.

Right now the dimension editor shows RangesPanel when the dimension's MemberType is MemberTypes.Ranges. When it saves a member table filter, it sets FilterTypes.AcceptList if FilterListCheckBox is checked and copies FilterValuesList into AcceptableValues. Otherwise it sets FilterTypes.Filter and stores UpperLimit and LowerLimit. When it loads, a filter of type FilterTypes.Filter is treated as a range, so the value list and AddNewValue are cleared. Those names are out of step with the enums the engine now uses. The engine treats MemberTypes.Filter as the dimension type whose members come from ranges, so the designer should test for Filter before it shows the ranges panel. For filters, the list case becomes FilterTypes.List and the bounds case becomes FilterTypes.Range, and I apply the same mapping to both save and load so they stay symmetric.

This is a rename in the calling code only. I am not adding aliases or shims to the enums, because the rest of the project, including the engine, persistence and the member editors, is moving to the same names. I still need to check whether enum values are persisted by name anywhere, since existing stored cubes could then fail to parse. A test should round-trip a filter. A checked list should come back as List with its values intact, and an unchecked one should come back as Range with its bounds. Loading a Range filter should leave the value list empty, and a Filter dimension should show RangesPanel.